In the duty distribution code, the local array that holds each teacher's per-day set of buildings has a name, `bindiklen`, that reads like a misspelling and does not say what it holds. Anyone reading the profile-building code has trouble following it. The variable should have a clear name that matches the field it fills. Behaviour must stay exactly the same.

When the profile for a teacher is built, the code makes an array of eight HashSet<int> entries, so days 1 through 7 can be indexed directly. For each active day and hour, if a lesson exists, it adds BinaKurali.DersinBinasi(ders) to that day's set, but only when the building number is positive. The array is then assigned to the GunlukBinalar property. The local is called `bindiklen`. That name is unclear: it does not match GunlukBinalar, and it sits next to `gunlukDers`, which is named clearly.

I will rename the local to `gunlukBinalar` so it mirrors both its neighbour and the property it feeds. A comment would leave the bad name in place, so a rename is the better fix. This is a rename inside one method only. The allocation size, the loop bounds and the `bina > 0` check all stay as they are, so no new test is needed. The existing tests on GunlukBinalar contents should still pass unchanged. I will still search the file for any other use of the old name before finishing.